In the plugin profile editors, opening or re-rendering a profile entry (or a profile) can mark the draft dirty even though the user typed nothing. The text boxes report their change after the value is posted, so rendering's own write-back arrives as if it were an edit. The editors also don't refresh when the underlying profile views change. Drafts should become dirty only on real user edits, and the editors and profiles panel should re-render when the profile views change.

Right now the entry editor wires version.TextChanged and source.TextChanged straight into Edit, and I'm counting on the syncing flag that Render sets around its assignments to swallow the echo. That doesn't hold. TextChanged fires after the change is posted, so by the time the handler runs, Render has already cleared syncing. Edit then applies the draft with Dirty = true. PluginProfileEditor's name box has the same flaw: its comment assumes only typing reaches the handler, and the flag only wraps the assignment.

I don't want to chase the timing by keeping syncing set until some later dispatch; that's fragile. The echo can be told apart by content instead: a write-back always carries exactly the text the draft already holds. So each handler compares the box's text (null treated as empty) with the draft's current field and edits only on a difference. A genuine change back to the original saved text still differs from the current draft value, so it still counts as dirty. Nothing is lost there. The syncing guard stays for the other controls, and the Render comments need updating to describe the new rule.

Separately, these watchers never subscribe to the views' change stream, so they don't re-read when profiles change elsewhere. I'll override Owners to subscribe via views.SubscribeChangesAsync in the entry editor, the profile editor, and PluginProfilesPanel. Tests should check that rendering a loaded entry leaves Dirty false even after TextChanged is delivered late, that typing sets it, and that a views change triggers a re-render.